When the machine wakes from sleep while the app's window is minimized or hidden, the keyboard LED mode is not re-applied, because the resume handler's commands are suppressed in that state. After resume the current lighting mode should be restored regardless of whether the window is visible.

On PowerModes.Resume, SystemEvents_PowerModeChanged sets m_bIsResumingFromS3 and calls Switch_To_Mode with m_iCurrentMode, so each mode method replays its settings. But m_bIsMinimized_NotSendingAnyCMD stays as it was. Judging by its name, when the window is hidden that flag makes the code skip sending commands. So a resume while minimized probably sends nothing, and the LEDs stay in whatever state the hardware came back in. The doc comment does not say whether Sync_With_LED handles this by clearing the flag for its sends and putting it back afterwards. I still need to check that.

I'll follow the same pattern here. I save the flag to a local, clear it, run the resume pass, then restore the saved value rather than forcing it to false. A hidden window then stays hidden and quiet after the resume. I could instead change the individual mode methods to ignore the flag when m_bIsResumingFromS3 is set, but that spreads the fix across every method. I also want to extend the summary comment so it records this.

A test should show that resuming while minimized still sends the current mode's reports, and that the minimized flag has its original value afterwards in both the hidden and visible cases.